On the output volume page, the channel faders don't respond properly to the mouse. Pressing and dragging a channel's tick doesn't reliably move the level, and clicking on the fader track doesn't put the level where the user clicked. Output faders should drag and click-to-set like the other fader panels. The right-hand channel of a stereo-linked pair should stay locked to its partner.

PictureBoxTick_MouseMove in UserControlVolOut is wired to all eight ticks, and it probably only moves the level while m_IsDragging is set, working from m_MousePoint as the grab offset inside the tick. Nothing on a mouse press sets either of them. So a drag has no start and no tick-relative offset. The panel Click path reads m_MousePoint through GetClickVolumeValue, which means it gets whatever point was last stored instead of where the user pressed. I'll add a tick MouseDown that starts the drag only on the left button and records the press point relative to the tick. I'll also add a panel MouseDown that records the press point in panel coordinates for the Click that follows. These match the handlers I'm adding to the input, paging and crosspoint panels.

The tick handler exits when m_SetData is Nothing. It also exits for an odd channel index whose Outputs.StereoLink is set, so the linked right channel can't be grabbed by itself, the same way MouseMove guards it. The new subs carry no Handles clause, so I still need to check how they get attached to PictureBoxTick1–8 and PanelVol1–8. A test should check three things: a left press and then a move changes the output level, a press on a linked odd channel changes nothing, and a click on the panel sets the level from the press position.